Two dialogs, one in the DraleRo namespace and one in LineWeightDialogs, each carry their own copy of the code that lists the active drawing's table style names in lower case. Keeping the two in step by hand is error-prone. The style list should come from one shared place so that both dialogs always agree.

Right now ObtenerEstilosTablaPredeterminados in both dialogs starts a transaction on the active document's database. It opens TableStyleDictionaryId for read and enumerates the entries. It casts each entry to TableStyle, adds Name.ToLower() to a list, and commits only to close the read-only transaction. The two copies differ only in small details: the DraleRo one has comments and declares styleTemp outside the loop. Any fix, such as handling an entry that is not a TableStyle, where the `as` cast would yield null and Name would throw, would have to be made twice. So I move the body into a static ModTabla.ObtenerEstilosTabla that returns the list, and both dialogs assign its result.

The shared method has to keep the lower-casing, because lookups against _estilosTablaPredef and estilosTablaPredef probably rely on case-insensitive matching. It should also keep reading from MdiActiveDocument and return a fresh list on each call. A test should confirm that a drawing with mixed-case style names yields the same lower-case list as before, in dictionary order.